The information price upgrade now puts a picture over the main window, and the upgrade only runs after the user clicks that picture. Users see a blank cover and nothing happens until they click. The picture should cover the window only while the upgrade runs, then close by itself. The upgrade should also report its results.

Today DateHandle builds a borderless form holding a zoomed PictureBox. A click on the picture closes the form, and the form's FormClosed handler calls Finializer.Finish(). So the upgrade is tied to a click the user may never make. PriceUpdate.Finish now reads price files and ends with a MessageBox that reports what was upgraded or missing. Waiting on a click before that makes no sense. I want the picture to work as a busy cover: show the form over the owner and call form.Update() so it paints, then run Finish synchronously. After that, close and dispose the form in a finally block, so an exception in Finish still removes the cover. The click handler goes away.

Finish runs while the form is still open, so its message box probably appears above the cover. The cover is disposed once the box is dismissed. The menu test should check two things: no extra form stays in Application.OpenForms, and the "no files" message appears for a project without price files.